Every log entry leaves a trace listener behind, registered against a file stream that has already been closed. Over a long run the global Trace.Listeners collection keeps growing. After a log write, the listener count should be back where it was before the write. Each line should still reach the log file.

The logging method opens the log file in append mode for each message. It wraps that FileStream in a TextWriterTraceListener and adds it to Trace.Listeners. It then writes the timestamped line and calls Trace.Flush and Trace.Close. The stream is disposed at the end of the using block, but the listener is never taken out of the collection. Every call therefore leaves one more dead listener behind. Later writes and flushes go through all of them, and the listener objects can't be reclaimed.

I'll keep the existing flow, which is add, write, flush, close. The comment explains that this flow is what gets the line onto disk before the stream goes away. I'll just hold the listener in a local and remove it from Trace.Listeners right after Trace.Close. The removal happens inside the using block, before the stream is disposed.

Trace.Close still closes every registered listener, not only ours. I'm not changing that here, and it probably deserves a separate look. A test should record Trace.Listeners.Count before logging. It should then check that the log file holds the expected line and that the count is unchanged afterwards.